When a label design file contains zones that are not printable, they are still read as pitches as long as their OffsetX is non-negative. This produces spurious pitches in the label defaults. Only printable zones should become pitches, still kept in top-to-bottom order.

Right now the pitch-building loop takes every zone in labelDesignFile.PartInfo.Zones whose OffsetX is zero or greater and orders them by OffsetY. The OffsetX check is the only filter, so any zone of another type that sits at a non-negative X slips through. Each one then has its height converted from ten-thousandths of an inch and is treated as a pitch. The zone's own ZoneType says whether it is printable, and that is the property to test, not a position heuristic.

I'll add ZoneType == ZoneType.Printable to the Where clause and keep the OffsetX check beside it. That way nothing that worked before changes for printable zones. I'll keep the OrderBy on OffsetY and update the comment to match. The ZoneType enum probably has a few other members, and I should check which ones can appear next to printable zones.

A test should load a file that mixes printable and non-printable zones, some with negative OffsetX. It should check that only the printable ones with non-negative OffsetX become pitches, sorted by OffsetY.